In the test data tab, the three helpers that build text boxes for tableLayoutPanel6 take their first parameter as "unicodeName". That name is misleading. The value is not a Unicode name. It is the control's Name, and that Name is the key Controls.Find uses later when values are read back and refreshed. Callers pass names like "id", "sumScore", "synthesize" and "itemTemplet" plus an item ID. Someone reading or changing these helpers should see at once that this argument is the lookup key. The parameter should say what it is, and nothing should change in how the form behaves.

There are three private helpers: addMyTextBoxToTableLayoutPanel6, addMyTextBoxToTableLayoutPanel6R and addLengthMyTextBoxToTableLayoutPanel6. Each builds a MyTextBox with the same images, font and size, then assigns its first argument to textBox1.Name. The first two also compare that argument with fixed strings to set ReadOnly. The plain helper checks for "id", "sumScore" and "synthesize". The R variant checks "itemTemplet" combined with GlobalData.HeightWeightIndexItemID, VitalCapacityWeightIndexItemID, GripPowerWeightIndexItemID, BackStrengthWeightIndexItemID and BodyFatRateItemID. An existing comment already says the control name is the key Controls.Find uses when reading and refreshing, so it must match the names searched for there.

The problem is only in naming. The parameter is called unicodeName, which suggests a Unicode or display string. What the code does with it is set the control identity and test it against internal keys. Someone editing a call site could take it for label text and pass something localized. That would quietly break the Controls.Find lookups. Calling it controlName matches the existing comment and says plainly what the value is for.

I plan a plain rename inside each of the three methods: the signature, the Name assignment, and every Equals comparison. I'm not changing the type, the position or the count of the parameters. C# callers pass these positionally, so no call site needs to change. Calls that use a named argument unicodeName: would stop compiling, so I still need to search the project for those before finishing. I also considered pulling the duplicated setup of the three helpers into one shared builder, since the near-identical bodies invite it. That is a separate refactor with more risk, for example to the ColumnSpan difference. The plain helper calls SetColumnSpan(textBox1, 2). The R helper carries a comment about columns and adds the box to the panel without that call, as far as its remaining lines show. A rename should stay a rename.

On edge cases: every comparison has to move to the new identifier, including the long ReadOnly condition in the R variant. If one reference were missed the build would fail, so the compiler catches it. Using a different parameter name does not change which strings reach Name, so ReadOnly choices and lookup keys stay exactly as they were. The comment says the id box and the two score boxes are never read on save, and that the index and body-fat boxes still go through parsing and the range check. Both stay true because the logic is untouched.

Nothing else should need to change. The label helper above takes labelText and is unaffected. Any documentation comment that mentions unicodeName should be updated too, although the comments nearby already speak of "control name". If other files in the project use the same unicodeName convention for similar helpers, they probably deserve a look later. This change is limited to these three methods.

A test, or a manual check, should confirm nothing changed at runtime. After the panel is built, Controls.Find with "id", "sumScore", "synthesize" and each "itemTemplet" key should return the expected boxes. Those boxes should be ReadOnly, and ordinary item boxes should stay editable. Saving and refreshing should still read and write values through the same names. A clean build is itself the main check here, because it proves no stale reference or named argument is left.